In IsPossibleWelcomeGift, the local names `time` and `savetime` say little about what they hold: the current moment and the moment the welcome gift was last granted. The names should make the cooldown and absence checks easy to read, and the method's behaviour must stay exactly the same.

IsPossibleWelcomeGift reads DateTime.Now into `time`. If PlayerPrefs has KEY, it parses the stored string into `savetime` with the invariant culture and returns false when `(time - savetime).Days <= 0`. It then compares `time` with Context.BMPlatform.lastPlayed and returns true when that gap's Days is at least 7. The name `time` is generic, and `savetime` hides that the value is the last gift timestamp. That makes the existing comment about whole 24-hour periods harder to connect to the code. I'll rename them to `now` and `lastGiftTime`.

This is a rename only. The comparisons, the parse culture and the early return stay as they are. The only thing to check is that every use of `time` in the method is renamed, including the lastPlayed gap. A test should pin down that a gift granted 23 hours ago still blocks, and that seven or more days since lastPlayed allows the gift.